The LED and servo commands in RP6Controler take the target board as a bare integer, so callers pass magic numbers like 0, 1 or 2. This is error-prone and unclear. Board selection should be typed, matching how SetBeep already takes a named board code.

Right now SetLEDs and SetServoPosition accept an int board and forward it straight to Send with RP6CMDs.SetLED or RP6CMDs.SetServo. Callers hard-code 0, 1 and 2 for the LED boards. The servo form stores controllerNumber as an int, where 0 means M32 and 1 means M128. A comment has to explain that mapping, and nothing stops a caller passing an out-of-range value. SetBeep already takes a BeepCodes enum, so I'll follow that pattern. I'll use LEDCodes (RP6, M32, M128) for LEDs and ServoCodes (M32, M128) for servos, rather than one shared enum, because the valid boards differ per command.

Inside the controller I'll cast the enum to int before calling Send. The enum values must equal the old integers (RP6=0, M32=1, M128=2 for LEDs; M32=0, M128=1 for servos) or the wire bytes change. Every caller needs updating: the three LED checkbox handlers, plus the servo form's controllerNumber field, its assignments and its comparisons in SaveOldServoPos and RestoreNewServoPos. A test should pin down that each enum member sends the same board byte as before.